When game thumbnails are set up in the lobby, a thumbnail with no favourite toggle assigned makes the setup fail with a null reference, so the thumbnail is not finished. Thumbnails without a favourite toggle should simply skip the favourite handling, and the rest should keep working.

Right now, after FlexibleThumbnailAdjustment, the code checks gameThumbTemp.favouriteToggle.gameObject != null before turning the toggle on. That check is wrong in kind: if favouriteToggle itself is missing, reading .gameObject already throws, so the guard protects nothing. The later block that hides the toggle for CASINO_SELECTOR and LIVE_CASINO categories has no guard at all, so it would throw the same way for those categories. The fix is to test favouriteToggle itself, which covers both the unassigned reference and a destroyed Unity object through Unity's overloaded null comparison.

I keep the existing structure: one guarded enable, then a category-based disable, and I add the same favouriteToggle null test to that second condition rather than nesting both under a single block. I leave the gameData.category access as it is. Whether gameData can be null needs a separate look. A test should build a thumbnail with no favourite toggle, in both a normal category and LIVE_CASINO, and confirm that setup completes. It should also confirm that thumbnails with a toggle are still shown or hidden by category as before.